The doc comments in the player-core parameter tests still carry tracker-style references, "(issue 7)" on the ParameterTests summary and "(S7)" on the OpenSampleWithBattery helper. These mean nothing to a reader without outside context and will go stale. The comments should describe the behaviour on their own terms.

The ParameterTests summary says the class covers equipment parameters, UI relays and running settings, then adds "(issue 7)". The OpenSampleWithBattery summary ends with "as the host does (S7)". Both tags point at planning material outside the code. Once that material moves or is renumbered, the tags tell a reader nothing. The prose around them already explains what each piece does: the test plays the 3D layer through IVLabObjectData / IVLabUIAction listeners and the host's Outside "Create" message, and the helper opens the sample and gives the player the battery's entity id.

I'm only dropping the parenthetical tags and keeping every other word. I'm not rewriting the comments or adding detail, because they already read correctly. Nothing executable changes, so there is nothing to test. I should still search the rest of the test project for similar "(issue N)" or "(SN)" tags and clean them up the same way, so the convention stays consistent.